Some helpers in the Globals utility class contain redundant logic that makes them harder to read. The path-name helper has a null check that repeats itself, and the mouse-position helper casts the camera reference for no reason. Tidy these so the intent is clear, and keep behaviour exactly the same for every input.

The path helper splits on both slash kinds, dropping empty entries. It returns an empty string when tokens is null, or when tokens is non-null and empty, and otherwise returns the last token. The "tokens != null" inside the second clause is dead: the || only reaches it when the first clause is false, which means tokens is already non-null. So I can drop it and the result is identical. That covers trailing slashes, input with no name, and a plain name with no separator. GetMousePosition casts adminBehavior.tkCamera to Component before GetComponent<Camera>(). The cast is probably a no-op, since the call seems to work on tkCamera directly. I still need to confirm tkCamera's declared type exposes GetComponent, or the code won't compile.

This is a cleanup with no change in behaviour. The matching cleanups in GameBehavior are the inlined temp letters and the dropped string.Empty prefix. A test should check that the path helper still returns the last segment with a trailing slash and an empty string for input that is only separators.